The game scripts still depend on the Boo/UnityScript runtime helpers for simple things like string concatenation, and they carry unused collection imports. The scripts should use plain C# instead, so they read as ordinary C# and need no foreign runtime library.

In this script, two places build strings through RuntimeServices.op_Addition. One builds the purchase log message in OnPurchasedNotifiction. The other builds the scene name passed to Application.LoadLevel after the loading GUI is instantiated. Nothing else in the visible hunks touches Boo.Lang.Runtime, and System.Collections.Generic is probably unused here. IEnumerator in the coroutine still needs System.Collections, so that import stays. Native string + gives the same text for a string plus a string and for a string plus levelIndex, which is the "Level" + index scene name the load relies on.

The same cleanup runs across sibling scripts. PauseMenu's savedTimeScale becomes a real float instead of an unboxed object. Prize's dynamic enumerator loop becomes a foreach over Enemy.enemyArr, and SplashSreenTapControl gets the same string fix. Every file that drops the using still needs a check for other RuntimeServices calls before the import goes. A test should confirm that tapping level N loads the scene named "Level" followed by N.